Several methods in the audio layered-event code, and elsewhere in the Unity view and AI simulation code, use local variable names that say nothing about their purpose: `rESULT`, `eVENT_STATE`, `flag`, `num`, `num2`, `text` and the like. Anyone debugging FMOD theme playback, event state checks or interval timing has to trace each variable back to work out what it holds. The locals should be renamed to descriptive names so the logic reads plainly. Behaviour, log messages and every public surface must stay exactly as they are.

In the layered audio event code, the method that keys off the current theme's parameter stores the FMOD call result in `rESULT`. The method that checks whether `fmodEventCurrentTheme` is alive writes into `eVENT_STATE` and tracks the outcome in a bare `flag`. The method that schedules the next event reads `getInfo` into `num` and turns `lengthms` into seconds in `num2`. None of these names says what the value means. `flag` is the worst: it is set true when `getState` returns `RESULT.OK`, false on `RESULT.ERR_INVALID_HANDLE`, and then decides whether the "is not active" error gets logged.

I am doing a pure rename. These are all method-local variables, so a rename cannot reach fields, serialized data or callers. I will use `result`, `eventState`, `isActive`, `eventIndex` and `eventLength`. `isActive` fits `flag` because the only thing that reads it is the not-active log. `eventIndex` fits the first out-parameter of `getInfo`, which is probably the event's index, though the name is my reading of it. I considered restructuring, such as collapsing the `isActive` branches into one expression or folding the NaN check on `nextIntervalDuration`. I am not doing that. It would mix a behaviour-sensitive change into what should be a trivially reviewable rename, and the else branch that logs unexpected `getState` results must keep running exactly as it does. `state` and `info` already read well enough, so they stay. The `lengthms == -1` check, the division by `1000f` and the random interval range all stay untouched.

The same cleanup applies to the related files. In `VariationAddIn.ToVariation` and `OnEnter`, `text` becomes `variation` and the weighted random `num` becomes `pick`. In the agent value computations, the `num` through `num5` locals become `value`, `range`, `normalizedValue`, `initValue`, `maximumValue`, `minimumValue` and `normalizedInitValue`. One edge case: `maximumValue` and `minimumValue` are locals that sit right next to the `MaximumValue` and `MinimumValue` properties. C# is case-sensitive so this compiles, but I need to make sure each assignment such as `this.MinimumValue = minimumValue` still pairs the right names. I also need to check that no new name shadows an existing field or parameter in scope. A local `value` inside a property setter would be a problem, for example, but these are ordinary methods.

Nothing else should need to change. No format strings or argument orders change, so the `{0}`–`{3}` placeholders in the clamping logs still line up. For tests, the existing behaviour is the spec. The key-off error path, the not-active log when `getState` returns an invalid handle, `nextEventStartTime` being event length plus interval, `ToVariation` producing "A" for 0 and "BA" for 26, and clamping of the normalized values should all produce the same results as before.